When a DICOM is turned 90 degrees and saved as DICOM, the rewritten Rows and Columns values come out wrong. They should be proper 2-byte unsigned shorts. An image saved alongside the turned DICOM should also not be turned or mirrored a second time.

When the plane's size differs from the stored size, the code updates m_iImgWidth or m_iImgHeight. It then builds a bString of length 4, fills it with writeFromInt, and overwrites tag (0028,0011) or (0028,0010). Columns and Rows are US, which is 2 bytes. A 4-byte value therefore gives the wrong element length, and probably misreads on the big-endian path. So the fix is to allocate a 2-byte bString. I still need to confirm that writeFromInt fills to the buffer's length rather than assuming 4.

On the converter side, with "Save as DICOM" checked, the plane has already been rotated and mirrored. Passing cmbSpin and chkBMirror to calcBmpFromPlane again would double-transform the image, so in that case I pass 0 and false. The test should cover a 90-degree turn and check four things: the PNG has swapped dimensions, its first pixel matches the BMP's, the written b.dcm has a 2-byte Columns element, and iImgWidth equals the original ROWS.